The GetId methods on the Ebx SDK classes are cluttered with redundant casts: `this` is cast to object, and GetType() is cast to MemberInfo or Type before `.Name` is read or the attribute is looked up. Clean this up across the classes so the id logic reads plainly, with no change to the ids produced.

GetId returns __id when it is set. Otherwise, when GlobalAttributes.DisplayModuleInClassId is on, it looks up EbxClassMetaAttribute on the runtime type and prefixes a non-empty Namespace to the type name. If not, it returns the bare type name. Each GetType() call goes through an upcast to MemberInfo or Type, and `this` is sometimes cast to object first. None of these casts changes which overload binds or which Name is read. GetCustomAttribute<T>(MemberInfo) accepts a Type directly, and Type.Name is the same member as MemberInfo.Name. So I can drop the casts without any change in behaviour.

The same pattern repeats across many generated Ebx classes, so every GetId variant needs the same edit. That includes the variant that also casts Namespace to string before comparing it. I am keeping the null check and the empty-namespace check, so no id gains a leading dot. A test should pin down three results: the bare type name, the namespace-prefixed name, and the bare name when the namespace is empty.